The compressing message encoder enforces the transport's MaxReceivedMessageSize only on the compressed bytes. A small compressed payload can expand into a far larger message, which then goes fully into memory. The decompressed size should respect the same limit, and an oversized message should be refused with a QuotaExceededException rather than processed.

Right now ReadMessage passes the incoming segment to DecompressBuffer. DecompressBuffer reads the gzip stream in chunks into a MemoryStream and keeps a running totalRead, but nothing compares that total to any limit. The transport quota applies to what comes over the wire, and here that is the compressed form, so it never sees the expanded size. I want DecompressBuffer to take a maxSize and throw QuotaExceededException as soon as totalRead goes past it. Checking inside the read loop stops the work early instead of inflating everything and checking afterwards. ReadMessage gets the limit from factory.MaxReceivedMessageSize.

That value has to come from somewhere. I'll have the binding element take the transport element's MaxReceivedMessageSize from RemainingBindingElements when it builds the factory or listener. It defaults to int.MaxValue until a binding is built, and Clone has to copy it across. CompressEncoderFactory then takes it in its constructor and exposes it. For the test, I'll build a binding with a 4096-byte transport limit, compress 10000 zero bytes, assert the packed form is under 4096, and expect ReadMessage to throw QuotaExceededException.